The clsFormRes partial class does not compile. The temporary menu items (help, the three temp items, root home) and the mouse-move control collection are each declared twice across its partial files, with conflicting modifiers. The class should build with a single declaration of each, and the menu items should still be created and still raise their events.

In this file mnuTmpHelp, mnuTmp1, mnuTmp2, mnuTmp3 and mnuRootHome are declared as Private WithEvents but never instantiated. colMouseMoveCtrl is declared as Private alongside cHelpToolTips. Another partial file of clsFormRes declares the same five menu items with Dim and New, and colMouseMoveCtrl as Friend, initialised with New Collection. VB rejects duplicate member names across partial files, and the access levels also disagree. That is why the class fails to build.

I keep the menu items here, because only this declaration has WithEvents. Any Handles clauses on these items probably depend on it. I add New so the items are still created, which the Dim versions did until now, and I delete the Dim versions. For colMouseMoveCtrl I keep the Friend, initialised copy in the other file and drop it from this line, leaving cHelpToolTips declared on its own. Choosing the other way round would leave the collection Nothing and could break Friend callers.

A test should confirm that the project builds and that clicking each temporary menu item still reaches its handler.